The ETOOption forms are cluttered with casts that do nothing: numbers are boxed to object before being handed to string.Format, the gain box is cast to Control, and the measure object is cast to INotifyPropertyChanged before being passed to the binding helper. The same kind of clutter appears in sibling files, in arithmetic and drawing code. These casts make the code harder to read and hide the real types involved. I want them gone, leaving every formatted string, every stored averaging time, the step count and the gain binding exactly as they are today.

Right now the averaging-time checks for channel 0 and channel 1 work out minAvgTime as two periods, with the period rounded up to hundredths of a second. When the stored time for the channel is lower, they write minAvgTime into tbAvgTime through string.Format with "{0:F}" and then store it as a float. The averaging-time validation handler does the same for its message box and for the sender's text. The step-size handler writes the step count using "{0:D}". In every one of these calls the argument is first cast to object. string.Format takes object parameters, so the compiler boxes a double or int argument whether or not the cast is written. Dropping the cast gives the same format output. The cast only adds noise.

The autorange binding line is similar. It casts this.gainBox to Control and this.measure to INotifyPropertyChanged before calling AsyncBindingHelper.GetBinding. I expect those conversions to be implicit, since a combo box is a Control and the measure object presumably implements INotifyPropertyChanged. Even so, I need to look at GetBinding's parameter types and any overloads. If an overload exists that takes a more specific type, removing the cast could change which overload is picked. I won't assume it can't.

I'm not touching the (float) conversions in the set_AveragingTime calls, because those narrow from double and are required. The sibling files are getting the same tidying, and it depends on the same rule: removing a cast must not change how an expression is evaluated. Anywhere I remove a widening cast such as (double) on a float operand, the promotion still happens implicitly. For testing, I'd lock down the text written to tbAvgTime and tbSteps for a few frequencies and peak and step combinations, including 30 Hz, which gives 0.08 s. I'd also check that the gain box still binds to PresentRangeSettingCh1 or PresentRangeSettingCh2 depending on ChannelSelect.